A browse result entry can only name an image type for its tree node, and it exposes its Zeitstand only as `stand`. The map selector, however, works with named images, for both the entry and its Zeitstand category node, collapsed and expanded, and it expects the name `zeitstand`. Browsers should be able to supply both directly.

Today the browse result class carries a `BrowseResultImageTypes image` field, so a browser can only pick from a fixed set of image types. The map selector's tree has entry nodes sorted under Zeitstand category nodes, each with a collapsed and an expanded image, and it refers to images by key. I'm adding four string fields: `imageCollapsed`, `imageExpanded`, `imageZeitstandCollapsed` and `imageZeitstandExpanded`. Null in any of them means the selector falls back to its default image, so browsers that don't set them keep working.

For the Zeitstand I'm not adding a second stored field, because the two could drift apart. Instead `zeitstand` becomes a property that reads and writes `stand`. The selector code that consumes these fields still needs a look, in particular how it treats null keys and keys it doesn't know. A test should check that setting `zeitstand` changes `stand` and the other way round, and that the image keys default to null.